In a millimetre document, a stair whose treads fall toward the riser builds a mesh that rises above the top of the guideline. A guideline drawn downhill also yields a different number of riser points than the same stair drawn uphill. Both directions and all document units should give the same, correctly bounded stair.

In the stair mesh builder, `stepTreadRun` is `totalRun / numSteps`, and `numSteps` comes from comparing `totalRise - landingRatio * totalRun` against `stepHeightDoc`. So the run is already in document units. `landingRise` then multiplies by `scale` again. In a millimetre document this probably inflates each tread's fall by the unit factor, which pushes the mesh above the rise. The fix is to drop that extra `scale` so the fall stays in document units. `thicknessDoc` is different: `data.TreadDepth` is in data units, so its `scale` stays.

In `ComputeRiserPoints`, `totalRise` is the signed Z difference from the first guideline point to the last. A guideline drawn downward gives a negative rise, and the riser count probably goes wrong from there. Taking the absolute value makes both directions count alike. The near-zero early return still works, although its own `Math.Abs` becomes redundant. I still need to check whether anything later uses the sign of `totalRise` to place riser Z values. A test should build a 2 % fall stair in a millimetre document. It should assert that the mesh's maximum Z stays within the 1000 rise, and that the up and down guidelines give equal riser counts.